The new training and incident grid screens show department, first name, last name, job title and location columns, and most of these are not frozen. Today every one of those column factory methods makes the caller pass a frozen flag, even for the ordinary case. Callers should be able to ask for these columns without an argument and get an unfrozen column, while existing calls keep working unchanged.

Right now DepartmentCode, FirstName, JobTitleCode, LastName and LocationCode each take a required bool frozen. The value goes to CreateTextColumn, and then the method sets the header text from DataColumns. Every caller has to spell out the flag, so new grids built on the training employee, training history and investigation team data probably end up full of noise like FirstName(false). The simplest fix is to give the parameter a default of false. I prefer that to adding parameterless overloads, because an overload would double the method count for one literal. A default keeps one body per column and leaves every existing call that passes true or false valid at the source level. One catch is that optional parameters are compiled into the caller. If other assemblies use this class, their existing builds keep working without a rebuild, because the method signature does not change. That matters little here, since the assemblies probably ship together.

I am only changing these five methods, because the new screens need them. Other column methods in the class may still require the flag, so the API ends up inconsistent, and that is worth a later look. A test should check three things: calling each method with no argument gives a column whose Frozen is false, passing true still gives a frozen column, and the header text matches the DataColumns entry.